The EnergySnapshot reset command opens its daily-reset dialog, but the dialog is never filled from the command's data, and whatever the user enters there is never read back. As a result, the dialog shows nothing useful, and the snapshot is sent without the user's settings. The dialog should open showing the command's current values and hand the user's choices back to the command when it is confirmed.

In GuiCmdReset, CreateDlg returns a dlgDailyReset for EnergySnapshot. The existing comment says it plainly: neither SetDlgData nor GetDlgData reads that dialog, so SetDlgData returns True without touching it and GetDlgData falls through and returns False. Each of those methods only handles the other dialog type, the one that calls SetOutputString. The daily-reset dialog is therefore left empty, and because GetDlgData returns False, the command probably treats its input as not collected.

I'll add an ElseIf branch for IBaseResetDlg in both methods. I'm dispatching on the interface rather than on the concrete dlgDailyReset or on CommandName, so any other reset dialog implementing it works without further changes. In SetDlgData I cast CmdData to CmdKeyValueDataSet with TryCast, store it in m_CmdValueKeyValue, and call SetValues. In GetDlgData I call GetValues on that same field and return True. One edge case is that TryCast can yield Nothing, so the dialog implementations should tolerate a null dataset; that still needs a look. A test should check that EnergySnapshot makes GetDlgData return True and round-trips the key-value data. I'll also update the comment in CreateDlg.